Cancelling the test-program picker in the barcode dialog still closes the dialog as if OK had been pressed, so the test proceeds without a valid program. When no existing test program is chosen, the dialog should stay open so the operator can pick one or cancel.

The designer gives button_Barcode_OK a DialogResult of OK. Any click, including Enter routed through PerformClick, therefore closes the dialog with OK unless button_Barcode_OK_Click resets it. If the program box is empty, the handler opens the picker. If the operator cancels the picker, nothing resets the result, so the dialog closes and the caller treats it as a start. The comment in the Enter handler even spells out this "unless that handler resets it" behaviour.

I could keep the button's DialogResult and set None in every failure branch of the handler. That spreads the exit rule across branches and misses any I overlook. Instead I remove DialogResult from the button in the designer. At the end of button_Barcode_OK_Click, I set DialogResult = OK only when File.Exists(Form_Messmodul.Messen.PRF_mitPfad) holds. File.Exists returns false for a null path, so a missing path also keeps the dialog open. The Enter handler's comment needs updating too. A test should drive Starten with an empty program box, close the picker, and assert that Form_Barcode is still open afterward.